The XSF test class in the extractor test suite is supposed to cover XSF scan files (gzip XML) going through HPUDXSF.TORLENOExtractor.InvokeTask. It also carries a unit test of PuzzleBox, a shared stream-adapter class that is not part of the XSF extractor, along with a helper that builds one through its long constructor. Sibling extractor test files have the same kind of stray tests for shared library internals. The XSF tests should cover only the extractor's XSF behaviour, so that changes inside shared components do not break or clutter this suite.

Right now XsfTests mixes two things. Most of it runs XSF folders through the extractor and checks the results, including the "[API] Checking … is not accessible" error for an unreachable XSFIn. At the end sits a static Box helper that builds a PuzzleBox with "name"/"version" shapes and many empty dictionaries and nulls, plus a fact that commits shapes and checks Completes, OutGoing and Incompletes. The class summary even says "and 004's PuzzleBox". That test exercises the collider's row and cluster-key logic, not the extractor. It ties this file to the exact PuzzleBox constructor and CommitShape signatures, so any internal change there breaks the XSF suite for reasons unrelated to XSF.

I'm removing the helper and the fact, and trimming the summary so it describes only the InvokeTask path. I could rewrite the test to go through an XSF file, but that would be a different test that depends on how the extractor happens to use PuzzleBox. If the PuzzleBox behaviour is worth pinning, it belongs with that component's own tests, not here. The same reasoning covers the sibling files: the nested computer-system flattening test in the ILMT file, and the DataItem and TaskExtractorConfig tests next to the CacheUtil test. Those come out as well.

With the PuzzleBox code gone, the using for SOLDERA.Common.API.StreamAdapter.AbstractCollider has no purpose. System.Collections.Generic probably has none either. Before dropping it I still need to check that the remaining XSF tests and their Run helper use no Dictionary, IDictionary or List. System.Linq stays only if something still calls LINQ, so that needs a look too. I'm adding no new test. The check is that the test project still compiles after the usings are trimmed and that the remaining XSF facts, such as the inaccessible-input message, still pass unchanged.